When an item image is built from front and back byte arrays, the two sides come out swapped: the front bytes end up as the back image and the back bytes end up as the front. Callers asking for the front side receive the back scan. The front image should hold the front scan and the back image the back scan.

The `ItemImage` constructor checks that both byte arrays are non-null and non-empty. It then deliberately assigns `Back = new Image(frontImageByteArray, returnTiff)` and `Front = new Image(backImageByteArray, returnTiff)`, and a comment documents this crossover. Nothing in the constructor justifies the swap. Anyone reading `sides.Front` gets the back scan. The fix is to map each array to its matching property and delete the misleading comment. Swapping again at the call sites would only spread the confusion. When either array is missing, neither side is assigned, and that stays as it is.

The existing GetImage assertions go through the service, so they probably would not catch a swap buried in the constructor. I'll add a direct test in the image test. It loads the first Check from `TestSupport.ChecksFile`, decodes its FrontImage and BackImage base64 text, and constructs an `ItemImage` with returnTiff true. It then asserts that `Front.TiffEncoded` and `Back.TiffEncoded` equal the original base64 strings. Because the two sides differ, this pins down the orientation and also confirms that the TIFF encoding round-trips. Other callers that compensated for the swap probably need a look.